In the long-term theme plan, the shaft labelling control lets users pick which flooding and surcharge values are written next to each shaft. The choices are stored by position in the labelling settings, but the control and the code that reads those settings do not agree on what each position means. So ticking a box can label a shaft with a different value than the one named. The control should address the settings with the same field meanings the rest of the plan uses, so each box governs exactly its own value.

The control holds a `_beschriftung` object whose `BeschriftungsObjekte` collection is indexed by an enum value cast to int. When the control loads, it ticks each checkbox whose entry is true. Boxes start unchecked, so it only sets the true ones. Each `CheckedChanged` handler writes the box state back to the same index. Today every one of those indices comes from `LzSchachtBeschriftung`, with names such as `AnzahlUeberstaue`, `UeberstauHaeufigkeitZulaessig`, `Einstaudauer` and `Schachtnameschild`.

The trouble is that positions in a bool collection only mean something if the reader and the writer count the same way. The stau event type, `LzKnotenStauEreignis`, describes the same quantities in its own terms: overflow count, permitted and actual overflow frequency, maximum, mean and permitted overflow volume, mean overflow duration, actual surcharge frequency, mean surcharge duration, surcharge count, and the shaft itself. The code that builds the labels probably walks those fields. If `LzSchachtBeschriftung` orders its members differently, or has members the other side lacks, a box and its label drift apart. This fails quietly and no exception points at it. One enum should own the meaning of each index, and the field enum on the event type is the natural owner because it sits next to the data being labelled.

I could keep `LzSchachtBeschriftung` and try to reorder its members to match. That still leaves two lists to keep in step by hand, and the next field added to one would bring the drift back. Indexing with `LzKnotenStauEreignis.StauFeld` everywhere removes the second list. The mapping I use is this: `AnzahlUeberstaue` to `AnzUeberstau`, `UeberstauHaeufigkeitZulaessig` to `ZulUeberstauHaeuf`, `UeberstauHaeufigkeit` to `VorhUeberstauHaeuf`, `MaxZulaessigesUeberstauvolumen` to `MaxUeberstauVol`, `MittlereUeberstauvolumen` to `MittlUeberstauVol`, `MittlereUeberstaudauer` to `MittlUeberstauDauer`, `Einstauhaeufigkeit` to `VorhEinstauHaeuf`, `Einstaudauer` to `MittlEinstauDauer`, `Einstauzahl` to `AnzEinstau`, `Schachtnameschild` to `Schacht`, and `MaxZulaessigesUeberstauVolumen2D` to `ZulUeberstauVol`. The load block and the handlers have to use identical members for every box, or a box will read one slot and write another.

A few things need checking. `BeschriftungsObjekte` must be long enough for the largest `StauFeld` value that gets cast, otherwise indexing throws. Wherever the collection is created probably has to size it from `StauFeld` too. If labelling settings are saved somewhere as a plain list of bools, stored data carries the old positions. After the switch, those saved choices would load into different boxes, so any persisted format needs a look and possibly a conversion step. The `chkBeschriftungsanzeiger` handler follows the changed handlers and may use its own index, which also deserves a glance.

Beyond this control, every other reader and writer of `BeschriftungsObjekte` has to move to `StauFeld`. That includes the label rendering and any defaults set up when a `_beschriftung` is created. Once nothing references `LzSchachtBeschriftung`, it can probably go, so nobody reaches for it again.

A test should pin down, for each checkbox, that toggling it sets exactly the `StauFeld` index it is named for and no other. It should also check that a settings object with a single true entry loads with only the matching box ticked. A rendering test with one field enabled should confirm the label shows that field's value, which ties the control and the output to the same meaning.